The scored-point type used when pairing segment scores has names nobody can read: the class is `p`, and its fields and distance method are `abp`, `ach` and `acl`. Tests and callers become hard to follow. The type and its members should get descriptive names, and the behaviour should stay exactly as it is.

Today the sorting test builds a list of `p` objects and checks the sort order through `point.abp.X`. The class stores a point and a strength, and it can give the distance to another point rounded to whole pixels. Nothing in the name `p`, or in `abp`, `ach` and `acl`, tells a reader any of that. I'm renaming the class to `ScoredPoint`, the fields to `Location` and `Strength`, and the method to `DistanceTo`. I'm not adding accessors or wrappers on top of the old names. Because the class is internal, a straight rename is cheaper and leaves no duplicate API.

The comparison methods `CompareAscending` and `CompareDescending` on `PointComparer` have to take `ScoredPoint`. The `AscendingComparer` and `DescendingComparer` comparison fields change to `Comparison<ScoredPoint>`. The test has to be updated in the same pass. It should still fix the same behaviour: points at X values 1, 3 and 2 sort to 1, 2, 3 ascending and to 3, 2, 1 descending, read through `Location.X`. I still need to check every other caller of the old names across the engine.